When an integral-recruit list item is refreshed with fewer card entries than it has card slots, the extra cards keep showing whatever they held before. Refreshing a card also stacks duplicate drag-forwarding components on it. Reused items should show only current cards and behave consistently.

The refresh loop fills m_cardlists[i] for each entry in infolists. It sets the star display, disables the card's BoxCollider2d, and adds a UIDragScrollView so touches scroll the parent list. Slots past infolists.Count are never touched, so a reused item keeps stale cards visible. A card that was hidden earlier is not turned back on either. Every refresh calls AddComponent again, so UIDragScrollView instances pile up on the same collider object.

I'll activate each card before filling it. After the loop I'll deactivate every slot from infolists.Count up to m_cardlists.Count. For the drag component I'll fetch an existing one and add one only if none exists, instead of removing and re-adding, which would churn components. Tests should check three cases. Refreshing with three entries and then with one leaves exactly one card active. Refreshing again restores the hidden cards. Repeated refreshes leave a single UIDragScrollView per card, pointing at the item's scrollView.